In the chapter 1 boss campaign setter, the helper that fires on game creation and at each turn start is named CreateRandomCard. It actually invokes a random entry from randomEffects, which is not necessarily a card, so the name misleads readers. It should be named for what it does. The small end-of-turn draw in mission 3 can also be tightened. Behaviour must not change.

CWChapter1Boss calls a private helper from OnGameCreated and StartTurn. The helper picks an index with gs.Random.Range(randomEffects.Length) and invokes that element of randomEffects. Its name, CreateRandomCard, suggests it produces a card. In fact the array holds arbitrary effects, so anyone reading the overrides gets the wrong idea. I'll rename it to CreateRandomEffect and update both call sites. It's private, so nothing outside the class should reference it, though a quick search is cheap. I'm keeping the body as is, because reordering anything around the random draw could shift seeded outcomes.

While I'm in the file, CWChapter1Mission3CampaignSetter.EndTurn stores game.currentPlayer in a local only to pass it straight to game.DrawCard. I'll inline it. It's still read after base.EndTurn, so the player who draws is the same. No test change is needed beyond confirming that the random effect still fires at creation and at each turn start.